Market-maker quotes for a query key never reach the consumers of the cache that the provider returns. Messages come in on the L2 endpoint and are applied to the internal state, but nothing is pushed downstream. Subscribers should see each market maker's row appear or update as soon as that maker's message arrives.

Today the method builds a `ChangeAwareCache` named `state` and a `postChanges` subject. Per the existing comment, only true values on `postChanges` push a change set captured from `state`. But `postChanges` is declared inside the per-key setup block, and the `endPoint2.Send(...)` subscription, which lives outside that block, only calls `DataObserver(x, state)`. So messages update `state`, but no one ever emits true, and the returned cache stays empty. The fix is to lift `postChanges` to method scope next to `state`, and call `postChanges.OnNext(true)` in the same handler right after `DataObserver` runs. Each message then flushes its row change at once. I prefer this to signalling from inside `DataObserver`, because that helper should stay a pure state mutation.

Edge cases: `DataObserver` returns early when `MarketMakerId` is missing, so the signal still fires with nothing captured. That probably produces an empty change set, and I need to check how it is handled downstream. Both the subject and the endpoint subscription are disposed through `queryDisposables[queryKey]`. I should confirm that the subscription stops before the subject is disposed, so that `OnNext` never hits a disposed subject.

A test should pin down three things. A message with an id appears in the returned cache. A second message from the same maker updates that row in place. A message without an id adds nothing.